The craft material list screen throws a null reference when it updates its empty-list message and sort-button state on a screen that has no sort popup button wired up. It should work with or without that button, so the list and the "no material" message still show properly.

In the Craft namespace, this method decides whether to show nothingMessage and sets its text from ExternalTextController. Along the way it sets showSortPopupButton.isEnabled in three places: false when craftList is empty, true when filtering leaves nothing visible, and true when items are shown. Each of those assumes showSortPopupButton is assigned. When a screen or prefab variant has no sort button, whichever assignment runs throws. The method then stops early, so the message text never gets set. The same pattern turns up in the craft list view and the support accessory view.

The least invasive fix is to guard each assignment with a null check and leave everything else as it is. Making the button required, or hiding it elsewhere, would still leave layouts that lack it broken. A test should run all three branches with showSortPopupButton null and confirm that no exception is thrown and that nothingMessage is set correctly. With the button present, its enabled state should be unchanged.